Looking up a business item's sub-line by line number breaks or is fragile because the code demands that the item's children be one specific list type. The lookup should work for whatever collection the children come in, so the transaction flow can continue.

Right now the controller casts `item.Childs` to `List<SubBusinessItem>` before taking element `[0]`. It then filters that child's `Properties` for the entry whose `LineId` equals `subLineNum`. If `Childs` is not backed by a `List<SubBusinessItem>` at runtime, the explicit cast throws before any lookup happens. That could be an array, a read-only wrapper, or a list of a base type. The cast adds nothing the lookup needs, since all it does is index the first element. I plan to index `item.Childs[0]` directly.

I still need to confirm that the declared type of `Childs` exposes an integer indexer returning something with `Properties`. If it is only `IEnumerable`, calling `First()` would be the fallback. I'd rather not use `ToList()`, because it copies the collection just to read one element.

Everything else stays the same. Only the first child is searched. An empty `Childs` still fails at `[0]`. A missing match still produces null, which the later `DistNumber` read does not guard against. A test should build an item whose children are not a `List<SubBusinessItem>`, with a matching `LineId` in the first child, and check that the line is found without a cast exception.